Some of the OpenAI scripts carry redundant noise. There is a `using OpenAI;` directive inside code that already sits in the OpenAI namespace, a stray doubled semicolon, and fully qualified `OpenAI.CreateImageRequest` names. These clutter the code and make it look inconsistent. The scripts should read cleanly while behaving exactly the same.

This file declares its code inside `namespace OpenAI`, yet it also opens with `using OpenAI;`. It writes `new OpenAI.CreateImageRequest()` when the bare type name already resolves inside the namespace. The chat request call also ends with `}); ;`, an empty statement that does nothing. None of these changes behaviour, but they invite confusion. The `using` suggests the namespace is external, and the qualified name hints at a clash that probably does not exist. I drop the directive, remove the extra semicolon and use the short `CreateImageRequest`.

The meme script builds its image request the same way, so I shorten its `OpenAI.CreateImageRequest` too and keep the two files consistent. Even if another type named `CreateImageRequest` were reachable through one of the remaining `using` directives, the short name could not become ambiguous, because the type in `namespace OpenAI` is found before those directives are consulted. The project needs no separate check on that, though a successful compile confirms it. No runtime test applies; compiling is enough, since the prompts, sizes and loops stay as they are.